The PetRun constructor uses misleading names: its first parameter is called `index` even though it holds a toy name, and the local flag is the misspelled `falg`. Rename both so the names say what they hold, with no change in behaviour, so the constructor reads correctly for the next person.

The constructor takes a string called `index` and assigns it straight to `Toy_Name`, so the name hints at a numeric position when it is really the toy's identifier. The local boolean `falg` is set to true when `x` is less than half of `ScreenManager._instance.device_width`. In that case the direction becomes "Right" and the position moves 50 px to the right. The boolean is then passed to `LoadSpine`, whose own parameter is already called `isFlip`. So the fix is to rename the parameter to `toy_name`, matching the `Toy_Name` field, and `falg` to `isFlip`, matching `LoadSpine`. That keeps the naming consistent instead of inventing a third name.

This is purely a rename. The comparison, the 50 px offset, speed 5 and the default "Left" direction all stay as they are. Because the parameter is positional, callers should not break. I still need to check whether any caller passes the argument by name (`index:`), since that would fail to compile. A test only needs to confirm the existing behaviour: an x below half the screen width gives direction "Right" with X offset by 50, and any other x gives "Left".